In the theme-loading code, local names are misleading. `theme` actually holds a list of tracks, and `t` is a terse name for a newly built theme entry. Please rename them so readers can follow theme and track handling without guessing. Behaviour must stay exactly the same.

The method that builds the track list reads `ThemesAndTracks[chosenTheme].MyTracks` into a local called `theme`. It then loops over it, collecting each entry's `Track` string. The value is a collection of tracks, not a theme, so `themeTracks` says what it is. In the loader that walks `fileThemes.Themes`, each new `ThemeList` is built into `t` and appended to `ThemesAndTracks`. Calling it `theme` reads better, and that name was always free in this method because locals in the other method are in a separate scope.

This is purely a rename of locals. The loop bounds, the append behaviour the existing comment describes, and the call to `RhythmEnemyController.InitializeTheme()` all stay as they are. I'm deliberately not fixing the duplication on repeated loads here. Related files get similar clarity renames and the `IsInRange` bound-name swap. Existing tests should pass unchanged, and ideally one checks that the returned track strings match `MyTracks` in order.